The test methods in the TaiXiuTests class carry numeric prefixes such as T1_ through T6_ in front of their descriptive names. xUnit does not run tests in name order, so the numbers suggest a sequence or dependency that does not exist. They also add noise to test reports and make it awkward to insert or remove a test. Rename each test to its descriptive part alone, so the names state behaviour only and the tests still read as independent.

Each test in TaiXiuTests is a [Fact] named with a T-number prefix followed by a behaviour description, for example T1_JoinShowsTheSessionPotsAndBetCountdown and T6_CloseResetsAndHidesTheBoardAndTheMark. Every test starts from its own Join call, sometimes with a betSeconds argument, and the class implements IDisposable, which suggests per-test setup and teardown. So the numbering adds no real ordering. xUnit does not sort facts by name anyway, and nothing shown depends on one test running before another.

My plan is to drop the prefix from all six methods and keep the rest of each name as it is, since those descriptions already say what is asserted. A custom test orderer would be the other option, but the tests are written to stand alone, so enforcing order would create a coupling that is not there. Renaming is the smaller and more honest fix. The bodies stay unchanged.

There is one edge case to check. Something outside this file may refer to these names, such as a test filter in a build script, a CI configuration, or documentation listing the tests. I will search for the old names and update any references. The new names must also stay unique in the class, and they do, because the suffixes already differ. No new assertions are needed. The existing tests should pass exactly as before under their new names.